The helpers that locate a test's data files, list the grid's rows and let the test process find the ExcelDataReader package in downloads are tied to the Excel scripts' dialog module. More script tests (024, 031, 035, 036, 038) now need them too. They should be shared harness facilities, with a clearer name for the data-file lookup, and the Pershing tests should keep importing their xlsx and xls files unchanged.

Today ScriptDialogs carries several jobs. Its module constructor hooks AssemblyResolve so ExcelDataReader loads from Downloads. It also has Data(part, name), which joins Root, "tests", "data", part and name, plus Rows and the file-dialog answering. The resolver only runs when something first touches that module. That works while only the Excel scripts use it, but tests outside it would depend on that by accident. I'm moving the resolver into Harness, inside Program's lazy start before Form1 is created, so it is in place before any script loads. The file-dialog branch of Answer will call a shared ChooseFile helper instead of reaching into FileDialog's private fields itself. The path helper moves out of ScriptDialogs too, and I'm calling it DataFile. A bare Data in a module shared by every test is probably too easy to confuse with System.Data, which these tests already use for DataRow and DataTable.

Every caller has to follow the new name. In this file that means the three Pershing imports: xlsx, xlsx with the currency question, and the xls with a missing settlement date. The 004, 016, 027 and 030 tests change the same way. Rows is still used by other tests, so I still need to check where it ends up. The assertions stay as they are. The FITIDs, actions and dates must still match, which shows that the path and the assembly loading still work after the move.